Once a typing label finishes, it keeps overwriting its TextMesh every frame, so any text other code later writes there (such as a newly entered flight name) is reset right away. The label should animate its text once and then leave it alone until its source text changes.

Right now Update fetches the TextMesh and assigns typing.Substring(0, letters) on every frame, forever. After t passes the full length, letters clamps to typing.Length and the full string keeps being written back. So if a script writes to the same TextMesh directly, that write lasts at most one frame. I'll track whether the text has been fully typed. When typing still equals initialText and typing is done, Update returns before touching the mesh. A change to initialText still resets t and starts typing again. I also look up the TextMesh only on frames that actually write. I don't want to disable the component, because then it could not notice a new initialText.

For edge cases, an empty initialText writes "" once and is done at once. The done flag is set on the same frame that writes the full string, so that string is shown before the typewriter goes quiet. The test should type a flight name through the keyboard, run for a while, and check that the name label still shows the entered text rather than the typed initial text.